The project fails to build. This file imports a namespace, SoldaRex.FoodPlay.Server0, that no longer exists, and it compares a card's type against a PokerType member name that the enum does not define. Both need to resolve against the real types so the project compiles again, with card sound effects behaving as before.

The code builds a sound file name from the card's Type, Number and the gender. It should play that sound only when the card is not of the unknown/face-down type. That check compares against UI.Pokers.PokerType.Unknown, but the enum's member is spelled Unknow. The new poker test uses PokerType.Unknow for a back-face card, and another new enum, GameTableReadyState, follows the same spelling. So the comparison does not compile. The fix is to use Unknow. I won't rename the enum member, because tests and probably other callers already depend on that name.

The file also imports SoldaRex.FoodPlay.Server0, which does not resolve. I'll drop that import and add an explicit using WelvaBex, in line with how nearby files are tidying their usings. The logic must stay unchanged: unknown cards still build a name but never play it. Other files with the same kind of stale imports and renamed members still need a look. A test should check that an Unknow card produces no SFX call.